When I resize a field by dragging its marker handles in the zoomed editor and then accept the changes, the normal (unzoomed) editor does not show the new size. Only fields that were snapped to the grid are carried over, so a plain resize is silently lost. I want a marker-drag resize to be written back on accept, the same way grid alignment is. Separately, entering this editor mode can fail when the properties, field explorer or toolbox window does not exist. Menu check marks should be set only for the windows that exist.

AcceptChanges walks _updateFields and writes each listed field back to the unzoomed picture. Its own comment says only AlignFieldToGrid adds to that list. In the mouse-up handler for the marker handles, the field is refreshed and the markers are redrawn around the final size, but the field is never recorded. A resize that does not go through grid alignment therefore never reaches AcceptChanges. I don't want to write the field back straight away in the mouse-up handler. That would skip the accept/cancel model that _updateFields exists to support.

My plan is to record the field in the Marker_MouseUp branch where _currentField is not null, before the refresh. I only add it if its Width or Height differs from BackupSize. A click on a handle with no real resize then stays out of the list. A Contains check keeps the field from being listed twice if it is resized several times, or if AlignFieldToGrid has already added it. This assumes _updateFields is not null here. AcceptChanges does null-check it, so it is probably created lazily somewhere, and I still need to check where it is initialised. I also change the AcceptChanges comment so it names both places that add to the list.

In the mode-enter code, each check mark reads DockState on GlobalFile.frmProperties0, frmFeldExplorer0 or frmToolbox0 with no null check. If any of these windows has not been created, that throws. I add a null guard to each condition so the check mark is simply left unset. A test should resize a field by its handles, accept, and assert the new size reaches the normal editor. It should also check that a handle click with no size change does not list the field, and that entering the mode with a missing dock window does not throw.